In Slot366, the two low-pay reel mappings (the scatter-activity one and the free-spin one) pass their WinLinesMapping arguments by name, engine and reelSize. Those names probably no longer match the constructor, which blocks the build. Both mappings should still get engine 1 and the Pow(3, 5) reel size.

The setup adds two MultiEngineReelMapping entries over the full view reels. One uses scatActivityAdapter and the other uses freeSpinAdapter. Each builds a WinLinesMapping with the named arguments engine: 1 and reelSize: lowPayReelSize, where lowPayReelSize is Pow(3, 5). The respin mapping after them uses WinLinesMapping.Wrong and takes no arguments, so it does not need to change. I suspect the constructor's parameter names no longer match those labels. I could rename the constructor parameters back, but other callers may depend on the current names. The smaller fix is to pass both values by position in this file.

Passing by position has one risk. Named arguments worked in any order, but positional ones have to follow the constructor's order. I need to confirm that the engine index comes first and the reel size second, and that no overload could silently pick up (int, int) in some other way. A check or test should confirm that both low-pay mappings end up with engine 1 and the Pow(3, 5) reel size, and that the respin mapping is unchanged.